Several data object fields in the HA_11_22_0401_FMP5x device model, such as Local_AnalogPathTestResult_1 and SB_MinTemperatureCloseToLimit_1, are declared but never given an instance. They stay null, so dependencies and parameters that reference them can fail. Every such field should hold a ready object with its attributes from the start.

Right now fields like Local_AnalogPathTestResult_1 and SB_MinTemperatureCloseToLimit_1 are plain declarations of EDDEnumerated16DataObject or EDDFloatDataObject with no initializer. The doc comments note that SB_AnalogPathTestResult_1's FarValueDep depends on Local_AnalogPathTestResult_1, and that almost every editable parameter lists another field by name. So anything that reaches one of these fields before something else assigns it will probably get null. I'd rather not depend on that assignment happening elsewhere, so I'll initialize each field where it is declared.

Each initializer builds the object from a DataObjectBase.AttributesProvider delegate that points at the matching *_Attrs member, for example Local_AnalogPathTestResult_1_Attrs. This keeps the attribute definitions where they already are and reuses them. Field initializers cannot reference instance members, so the *_Attrs members must be static, or at least usable from an initializer; I still need to confirm this. Other partial files in the model need the same treatment, and one may need an extra using for the attributes namespace. A test should build the model and check that every data object field is non-null and carries the attributes from its provider.